Rotating this piece sometimes lets it pass into frozen blocks. The collision test before a turn looks at the wrong square for one of the cells: from state 0 and from state 1, that cell is never checked where it ends up. Near the bottom row, rotating out of state 3 can also wrap a cell into the next column. Rotation should be refused whenever any destination square is occupied or off the column.

The board is a flat `FreezeB` array. I read it as 20 cells per column, so +1 is one row down and ±20 is one column over, and `% 20` gives the row. Each rotation branch tests three destination squares and then shifts cells by fixed offsets. In state 0 the test reads `d + 19`, but `d` probably moves by 21 there. In state 1 it reads `b + 19`, which is not a square `b` goes to, while `d`'s target (probably +19) goes unchecked. So a frozen block in those squares does not stop the turn, and two cells can end up on the same square.

The smallest fix is to make each test read the square its cell actually moves to. I keep the per-state branches as they are rather than restructuring them. State 3 needs more than that. `c` lands two rows below `a`, and with `a` in the bottom row the index would spill into the next column. The existing `c + 42 < FreezeB.Length` check only stops it at the array end, so I also require `a % 20 < 19`. The sibling piece classes repeat these mistakes and should be fixed alongside.

A test should freeze exactly the destination square of `d` and confirm the rotation is refused. It should also rotate from state 3 with `a` on the bottom row and expect nothing to happen.